The Updater class still declares a set of public integer bit-flag constants for album and track update kinds, and nothing in the project appears to rely on them. They clutter the public surface and suggest an API that does not exist. Remove them so Updater exposes only what it actually uses.

Updater declares six public const ints, UPD_NEWALBUMS through UPD_UPDTRACKS, with the powers of two from 1 to 32, plus UPD_ALL as 63, their OR. The rest of the class appears to be driven by an UpdateStrategy field, theStrategy, and the NewTracksOnNewAlbums property, not by integer masks. So these constants look like a leftover from a flag-based design. Because they are public, they advertise a way to select update kinds that the class probably no longer honours.

The fix is to delete the constants and their doc comment outright. I am not marking them obsolete or wrapping them in an enum, because nothing needs a bitmask interface now. Since these are public consts, any external caller would have had the values inlined at compile time. Before removing them I still need to search the solution for references to Updater.UPD_ and to the literal 63. The test is simply that the project builds and the existing updater behaviour is unchanged.